The bill validator does more than it should. When a required field has no configured Caption, it makes one up from the neighbouring label or the control name. During a save-and-post check it also opens the multiple-post operation form, which can stop the save. And to find the bill date it follows the date control's data binding, treating a missing column as valid. The wanted behaviour is simpler and easier to predict: store the configured caption as it is, drop the extra form from validation, and always read the date from the main table's "_Date" column.

Right now, when a control is marked required, the code puts a "*" in front of its label and then stores a caption in GenericCommon.RequiredControls. If the row's Caption is blank, it falls back to the label text without the asterisk, or else to control.Name. In validation, after the empty-date message, a SavePost first calls BusinessControlComm.OpenMultiplePostOperatForm and, if that fails, shows its err string. Only after that does it go on to BusinessCommon.BillCheckIsPosed. HasBillDate looks up p.BillDateControlName on p.Form and takes the BindingField from its "EditValue" binding. If the main table has no such column, it returns true.

What I want is for each of these to do one plain thing. RequiredControls gets exactly the trimmed Caption from configuration. A SavePost or an update goes straight to BillCheckIsPosed. HasBillDate reads dtMain.Rows[0][p.MainTable + "_Date"] and compares it with DateTime.MinValue. I am not patching these with more special cases, because each fallback hides a configuration gap instead of showing it. The comment above HasBillDate also needs to say that the date lives in the main table's _Date column.

There are edge cases to check. A blank Caption now goes into RequiredControls as an empty string, so I need to look at whoever reads those values to build messages. A bill whose main table has no "_Date" column will no longer count as valid; the indexer will probably throw, so the bill definitions that reach this check need a look. Whether OpenMultiplePostOperatForm has other callers also needs checking. A test should cover three things: a blank bill date gives "单据日期不能为空！" and returns false; SavePost and Update return whatever BillCheckIsPosed returns; and the stored caption equals the trimmed configured Caption.